In a team fight, when an earlier company's time runs out, the battle shows the "game over on time" display, even though that only ends the round and the next team comes on. The display should appear only when time runs out on the fight's last company.

Today, when TimeLimit is positive and the company's elapsed time reaches it, the scene always dispatches GameOverOnTimeShow and then calls CompanyOver(0). In a multi-team fight, time running out on an earlier company is just a lost round. The fight goes on with the next company, so showing the "game over on time" display there is wrong. I keep CompanyOver(0) as it is, because that is what moves the fight to the next wave. I only guard the dispatch so it fires when SceneScript.CompanyIndex + 1 reaches the smaller of MyRoles.Length and EnemyRoles.Length. That is the last company either side can field, so a single-company fight still behaves as before.

The guild fight test should use three teams, with the first wave made of healers whose time runs out. It should check that the fight and its replay still end on CompanyIndex 2, with camp 1 as the result, and on the same final frame.